The inventory audit difference report still refers to audit session statuses that the session lifecycle no longer uses: Active and Closed. As a result, its default status, its stock-synchronization check and its archiving check are out of step with the rest of the audit feature, which now uses InProgress, PendingSettlement, Completed and Cancelled. The report's gating should follow the same lifecycle.

At present, InventoryAuditDifferenceReport defaults Status to Active. CanSynchronizeStock requires Active or Closed, and CanArchiveDifferences requires Active. Elsewhere the session flow uses other states. Scanning, starting and completing an audit all look for InProgress. Closing with differences writes PendingSettlement into the audit snapshot. The stock sync handler records Completed after synchronizing. The open-audits query lists InProgress, PendingSettlement and archived Completed sessions. Because of this mismatch, the report's gates no longer line up with the lifecycle the rest of the code uses.

I am mapping the states by meaning, not by name. A running session (formerly Active) becomes InProgress. A session closed with differences and awaiting settlement is the one that can still synchronize stock, so Closed becomes PendingSettlement. It should not be Cancelled, even though the label "مغلق دون اعتماد" moved to Cancelled. A session cancelled without approval should not push stock, and a Completed one has already synced. Archiving stays limited to InProgress. The other conditions stay as they are: the snapshot version, change tracking, no stock movement, and the row checks. Tests should check that CanSynchronizeStock is true for InProgress and PendingSettlement and false for Completed and Cancelled. They should also check that CanArchiveDifferences is true only for InProgress, and that the default Status is InProgress.